The print tests keep their own private "is there dark ink" pixel scan for the how-to-make picture, which repeats a check the main window tests already do. I want this test to rely on the same shared check, so that "dark" is judged one way across the suite and there is less duplicated scanning code to maintain.

Today the how-to-make test passes `f.PictureBoxHowtoMake.Image` to a private `inked` function. That function copies the image into a new Bitmap and samples every second pixel in x and y. It returns True at the first pixel whose brightness is below 0.3. `MainWindowTests` has a helper, `rowsWith`, that takes a PictureBox and a colour predicate and returns the matching rows. Asserting that this result is non-empty with `p.GetBrightness < 0.3` keeps the same threshold. I still need to check that `rowsWith` is accessible from this class and how it reads the box. It probably scans every pixel instead of every second one, so it can only find more dark pixels, never fewer.

After that, `inked` has no callers, so I delete it. The `blue` helper stays because other tests still use it. Alongside this, the printing code now draws a "*2" sheet once and reuses it for both halves. The preview assertion in this test, which expects exactly 2 pages from `ToolStripButtonHowtoPreview`, stays as it is, but it does not guard the rework, because `PrintDocument1_PrintPage` prints only the 天球, 架台 and 差分 sheets, not the how-to page. The test should still pin down three things: the Make tab is selected, its picture contains dark strokes, and closing the tab removes it.